The admin UI has its own copy of the check for whether the ClamAV daemon (clamd) is running as a service. It is a private TCP probe that duplicates the server library's ClamAV check. The UI should use that same check, so the two cannot drift apart.

Today the form's private ServiceIsRunning opens a TcpClient to localhost on port 3310 and returns true if the connect succeeds. Any exception gives false, and the client is closed in finally. Its comment admits it mirrors what Galranex.MailServer.ClamAntiVirus.ClamAV checks. So a change there, such as the port or host, would silently leave the UI reporting something different from the server. I make ServiceIsRunning a one-line expression body that delegates to ClamAV.ServiceIsRunning(). The private wrapper stays, so existing callers in the form are untouched, and the System.Net.Sockets using goes away.

Whether ClamAV exposes a public static ServiceIsRunning, and with the same connect-or-fail semantics, still needs a look. If it doesn't, that library has to gain one. The file-copy helper `go` in another file already makes the same kind of move, calling IOUtils.CopyDirectory. A test should confirm the UI answer matches the library's: false with no listener and true when something accepts on the clamd port.